The test helper that drives xdotool must keep compiling and launching the real external program. The plain name `Process` may soon mean something else in this test code, and every UI test that clicks through xdotool depends on this helper.

Xdo turns a control-relative point into screen coordinates with PointToScreen. It then starts xdotool through `Process.Start` with UseShellExecute off, and waits for it to exit when `wait` is true. The helper writes `Process` bare and relies on an import to reach System.Diagnostics. The neighbouring tests are moving toward launching helpers themselves: the help test writes a fake xdg-open and runs chmod. That test already spells out `System.Diagnostics.Process.Start`. I take that as a sign that a bare `Process` is probably ambiguous or shadowed in this code now, though what it collides with still needs a look.

I could add an import alias or rename whatever clashes. Fully qualifying the type at this one call site is the smallest fix and matches the test code. The arguments, UseShellExecute and the wait behaviour stay exactly as they are. No new test is needed, because every existing click-driven test exercises Xdo and will show if xdotool stops being launched.